The debug log currently has many overlapping, inconsistently named message categories, such as Exceptions, Failure, UIError, SystemFailure, Information and a lowercase info. That makes the log hard to filter and hard to read. Callers should use one small, consistent set of severities, so that every error is reported as an error and every piece of information as info.

In this view model, the save-commands and load-commands paths each catch an exception and pass it to DebugMessage.Log. Both tag the message DebugMessageType.Exceptions. Elsewhere, the same kind of failure is tagged Failure, UIError or SystemFailure, and informational messages are tagged Information or info. Anything that groups or filters by type therefore scatters what is really one severity across several names. The fix is to settle on a consolidated set of types and point every caller at it. Here, both catch blocks become DebugMessageType.Error. The message text and the catch structure stay exactly as they are, so only the category changes.

Once the old members are gone from the enum, every remaining use of them fails to compile. The compiler should therefore catch any caller I miss. I should still check the places that key off the type, such as DebugMessageAdded listeners or any filtering UI, because a switch that does not list the new names would silently fall through.

Some existing callers use UIError for plain status lines like "Connected IoTHubEndpoint:". Those could arguably be Info, but here I'm mapping them straight across to keep this a rename. ConsoleOnly still skips the file write.

A test can check that a save failure raises a LogData with Type Error and the same text as before.